BitBus over RS‑232 does not work right now. The factory returns no driver for SP3 equipment when protocol 0 is set, or when there is no Asynch485 group connection, so that equipment cannot be polled. The 232 variant should be built, registered and used again, the same way BitBus485 is.

Right now the static protocol holder declares BitBus485 and its siblings but keeps the BitBus232 property and its initialisation commented out, because the protocol file is excluded from the build in ObvaTo.Drivers.csproj. The driver factory's SP3 branch mirrors this. It returns null for protocol 0 and for the fallback case, which covers everything that isn't an Asynch485 connection, including no connection at all. So only the 485 paths produce a DriverSp3. I want to restore the property and construct it alongside the others, rather than alias the 232 case to the 485 protocol. The comment says 485 is chosen only for Asynch485, so the two variants are deliberately distinct.

Putting the file back into the build surfaces other gaps. SpDataErrorEnum needs the UnknownERA and InvalidLogPass members, and the transport service's UnknowError case should map from Error. XML serialization also has to tolerate characters like '\f' in data event fields. A test should check that protocol 0, protocol 1 and the connection-based fallbacks each yield a DriverSp3 with the expected protocol instance.